The login tests include a check that turning off the trusted connection setting is audited. It changes a shared setting, never restores it, and reads whichever audit row is newest. It does not belong with the login checks and should go.

SettingChangeIsAuditedWithItsText logs in as admin, opens the database and sets admin.TrustedConnection to false. It then reads the DESCRIPTION of the audit row with the highest ID and expects "Settings changed: Trusted connection disabled". This causes two problems. The setting is never switched back, so later tests that share this database start from a changed configuration. And taking MAX(ID) from UM_AUDIT assumes no other test wrote an audit row in between, which may not hold, since other test files also write to the audit table. The audit test elsewhere avoids this by finding its row through a unique tag.

It is tempting to fix the test in place with a restore step and a tagged lookup. But settings auditing is not a login concern, so I am removing it from this class. The two password tests stay as they are. Whether settings-change auditing is covered anywhere else still needs a look. If it is not, it should get a test next to the audit tests that looks up its own row directly and restores the setting afterwards.